The options form has three problems. The "minimize on close" checkbox never reaches the saved options, so it has no effect. If the stored vibration channel is higher than the number of channels the phone has, opening the form stops partway, and skins, smileys and languages stay empty. If loading a user profile fails, later edits to that profile are silently not saved. I want the checkbox saved, the form filled completely even with a bad channel, and profile editing to keep working after a failed load.

The save routine copies each checkbox into MainForm.Options, but chb_Minimize is never copied. HideOnClose therefore never changes when the user ticks the box. The fix is one assignment next to ShowInputPanel. The existing round-trip test should tick chb_Minimize, call the save handler, and assert that HideOnClose reads back true.

When the form is filled, cb_VibroChanel gets the items 1 to led.m_count, and then SelectedIndex is set to Signal_VibroChanel - 1. A stored channel above the item count makes that setter throw. The surrounding catch then skips everything after it. I could clamp the value to the last channel, but that would quietly change the user's setting on the next save. Instead I only set the index when the channel is no greater than Items.Count. Otherwise nothing is selected and the stored value stays as it is. I still need to check that Save leaves Signal_VibroChanel alone when nothing is selected. This guard only covers a channel that is too high. A test should set the channel to 6, fill a fresh form, and assert that the combo text is empty and that cb_Skin still shows "default".

In the profile loader, isUsrCnfgChanging is cleared only at the end of the try block. An exception leaves it set, and the handlers that watch the flag stop saving edits. Clearing the flag in the catch as well fixes this. I'll keep it as an explicit reset there rather than restructuring the block into a finally.